Keyboard handling in this view is registered globally for every Window class, and it is registered again each time a view is constructed. As a result the handler runs once per view ever created, for key presses in any window, including dialogs, and it never goes away after a view is unloaded. Key handling should be limited to the window that actually hosts the view and should last only while the view is loaded. That way, creating views repeatedly does not pile up handlers, and views that have been unloaded stop reacting to keys.

Right now RegisterKeyBoardListener calls EventManager.RegisterClassHandler on typeof(Window) for Keyboard.KeyDownEvent with handledEventsToo set to true. Class handlers cannot be removed. Every constructed view adds one more, so a single key press can run KeyDownHandler many times, once per view that ever existed, including views that are no longer live. To cope with key events from other windows, KeyDownHandler finds the view's top-level Window through MyLogicalTreeHelper.FindAncestor and drops the event when the sender is a different window.

I want an instance handler on the hosting window that I add when the view loads and remove when it unloads. I still pass handledEventsToo as true, so key presses that a child already marked handled still reach the handler. The hosting window is not known until the view is in the tree, so I hook Loaded and Unloaded and store the window in a field. Holding the window matters because Unloaded can fire after the view has left the tree, and then FindAncestor might no longer return it. Loaded can fire more than once, for example on reparenting or tab switching, so the attach step detaches first, and that prevents double registration. RemoveHandler with a new KeyEventHandler over the same method should match the one added, since delegate equality compares target and method. If no ancestor Window is found, nothing is attached.

I keep the sender check in KeyDownHandler as a cheap guard and update its comment. Tests should confirm three things: one key press calls the handler exactly once even after several views have been constructed, unloading a view stops its handling, and loading it again does not add a duplicate.